In BusinessCentralClient, the list-fetching method keeps its returned OperationResult in a local named `rs`. The name is cryptic and makes the method harder to read than the rest of the client. Rename it to something self-explanatory, with no change in behavior.

The method builds its result in three steps. It calls ProcessRequestAsync with an OdataResponse<T> type. It turns that response into an OperationResult<List<T>> through OperationResult.FromOperationResult. It then sets Result to the OData "value" array, or null when the response result is missing. The comment already spells out the null cases. The only problem is the two-letter local `rs`, which tells a reader nothing about what it holds. I'll rename it to `result`.

`result.Result` reads a little redundant, so I considered `operationResult`. But `result` matches the type and the way the comment talks about it, and the name is local. This is a pure rename inside one method, so the signature and every call site stay the same. Nothing else needs editing. No new test is needed; the existing tests for failure (Result stays null) and success (Result is the value list) should keep passing unchanged.